The account result types in the Windows core (login, pending-login decision, and registration continuation status) still carry the old `AuthResponse` type for their authenticated payload. They should carry the session-shaped auth response type instead, so callers get a consistent session type from every login path.

`AccountLoginResult` today holds an `AuthResponse` in its private constructor, in its nullable `Authentication` property and in the `Authenticated` factory. The sibling result types, `AccountPendingLoginDecisionResult` and `AccountRegistrationContinuationStatusResult`, do the same. The work is moving all three to `AuthSessionResponse`. I'm doing it as a plain type swap rather than a wrapper or conversion layer, because a conversion would leave two auth shapes in circulation. The invariant stays the same: exactly one of `Authentication` and `PendingLogin` is non-null, `IsAuthenticated` and `RequiresStepUp` still come from the null checks, and `Authenticated` still throws `ArgumentNullException` on null.

Whatever builds these results, probably the API client's deserialization, has to produce `AuthSessionResponse` now. Consumers that read `Authentication` need a look for members that may differ between the two types. Tests should check that `Authenticated` rejects null and that the flags still map correctly to the new type.